The test log viewer's text export mislabels its header: the run's status is printed as "Build Version" and the build version as "Result". The PDF report disagrees with it. The PDF export also never shows the screenshots recorded for log lines, even though the on-screen viewer finds them for the same line. The report code is hard to maintain too: it calls report-writer members with unclear names and imports a diagramming library this viewer doesn't seem to use. I want correct captions in the text file and screenshots in the PDF, so exported reports can be trusted and shared.

The text export writes the test name, then "Build Version:- " followed by StatusLabel.Text, then "Result:- " followed by TesterLabel.Text. The PDF path treats StatusLabel as the status, since it passes StatusLabel.Text as the writer's Edition. So the text file has the two captions the wrong way round. I'll pair "Result:- " with StatusLabel and "Build Version:- " with TesterLabel, and write the Result line first. Renaming the labels themselves would be a wider change than a caption fix, and the form designer probably depends on those names, so I'll leave them. A short comment will record that the captions used to be swapped.

The missing pictures come from GetRunImageBytes. It walks ewGDrUIGRL.Logs and takes the first VisualLog whose LineNumber equals "Log Line:" plus the line. FindVisualImage in the viewer compares LineNumber against the bare line number, and it does find images. So the visual logs are keyed by the number alone, and the "Log Line:" prefix means nothing ever matches. I'll compare against logLine directly and fix the summary comment so it gives "12" as the example. The other contracts stay as they are: null for no path, no line, no match, or any exception, and the first match wins.

The report writer is currently driven through eKaPItnk3 and e5iLiaxhQ, and I can't tell what those names mean. I'll set the test name through Username and call AddLogo on the first page and again after each NewPage in the page-break helper. I still need to check that PdfReportWriter exposes those members and that they behave the way the old calls did. Otherwise the build breaks, or the logo quietly disappears from later pages. The MindFusion.Diagramming using looks unused in this file. I'll drop it and let the compiler confirm that nothing here still needs it.

Edge cases I want to cover. A line number with surrounding whitespace or a different format from the stored LineNumber would still miss; I'll check that both lookups get the same string. Empty StatusLabel or TesterLabel text just gives an empty value after the caption, which is fine. The PDF failure path clears reportWriter and returns, and the finally block still restores the cursor. None of that changes.

For tests, the text export should be checked for a "Result:- " line carrying the status label's text and a "Build Version:- " line carrying the tester label's text, in that order. GetRunImageBytes should return bytes when a visual log's LineNumber is "12" and the line passed in is "12". It should return null when the only log is keyed "Log Line:12" and the line is "12", and null for an empty line. A PDF export of a run that has a screenshot should include it and repeat the logo on every page.